Several service methods are marked async even though they do no asynchronous work. They compute a result synchronously, wrap it in a finished task and then await that task straight away, or they await an already completed task at the end. Every call pays for a compiler-built state machine and an extra layer of task wrapping for no benefit, and the code misleads readers into thinking real asynchronous I/O happens there. These methods should return their completed tasks directly. Their signatures and the results callers receive should not change.

In the generic service base, GetAllData, GetAllDataByPagination and Exists each run a synchronous repository query, wrap the result with Task.FromResult and then await it. Create does its mapping and stamps CreatedBy and CreatedDate, calls _repository.Create, and finishes with an await on Task.CompletedTask. In each case the async keyword only adds a state machine around work that is already complete. The same pattern appears in other services: the Modules and Role lookups, User's Authenticate, GetAll and Exists, the common GetById, Add, Edit and Page helpers, GetLayout and GetLockData. I want to treat all of them the same way.

The fix is to drop async and return Task.FromResult(...) or Task.CompletedTask directly. I am not moving to EF async query methods here, because that would change how queries run and is a larger job. Methods that do a real await, such as GetDataById, Modify, ToogleStatus and Save, keep async. Return types stay Task<T> or Task, so interfaces and callers do not change. Several of the methods are virtual. Overrides can still be declared async, because async is not part of the signature, but the overrides probably still need a quick check.

One behavioural edge case matters. Without async, an exception from the mapper or the repository is thrown synchronously at the call site instead of being stored in the returned task. Callers that await immediately see no difference, but code that keeps the task and awaits it later would now see the exception earlier. Tests should confirm that each method still returns the same data, filtered and ordered as before (for example, not-deleted items ordered by Id). They should also confirm that Create still sets CreatedBy and CreatedDate before it calls _repository.Create.